In the service agreements wizard, opening a stable link crashes or fails with an unhandled exception whenever the system cannot start the browser or handler for the address. The user should instead see a clear error message saying the link cannot be opened, with the reason.

Right now OpenStableLink hands the SDN domain name plus the link straight to System.Diagnostics.Process.Start. If no handler is registered, the default browser is broken, or the shell refuses the address, Process.Start throws. Nothing here catches it, so the exception reaches the wizard and probably ends the action or the tool. The fix is local: wrap the call in a try/catch and report the failure through StandardMessageBox.Show. The message reads "Link kann nicht geöffnet werden: " plus the exception message, with caption "EMT: Fehler", an OK button and the Hand icon. That matches how other link failures in the tool are worded. I catch Exception broadly because Process.Start can fail in several ways (Win32Exception, invalid operation, and so on), and the user only needs to know that it failed and why.

This needs the System.Windows.Forms using for MessageBoxButtons and MessageBoxIcon, and the Foundation.Framework using for StandardMessageBox. I pass null as the owner since this class holds no form. A test should force Process.Start to fail and check that a message starting with "EMT: Fehler: Link kann nicht geöffnet werden: " is reported and no exception escapes.